When the Facebook login popup asks to switch accounts and the player closes it, the game should go on to the main menu using the phone's existing guest account, not fail or hang on the loading panel. The Facebook profile picture should also be saved with linked accounts, and both behaviours should be covered by tests.

In the failed-login path, StartMenuManager logs out of SPFacebook, removes the loading overlay and then calls GameObject.Find("pnl_Loading2").SetActive(false) without checking the result. Find returns null when the panel is already inactive, so that call probably throws when the player closes the switch popup. The flow then never reaches the main menu. The fix is to check that Find returns something before deactivating the panel. I keep the lookup by name instead of holding a reference, because that is how the surrounding code finds panels. The rest of the close path, such as continuing with the guest account and storing the profile image URL, is in code I still need to look at.

For the tests, I set the "fbid" PlayerPrefs value to "another-user" so the switch popup appears, then tap its close button. After that the scene should show MainMenu. PlayFabServer should hold exactly one account, its CustomId should be Engine.DeviceId, and FacebookToken should be null. The existing linking test should also check that Data["profileImageUrl"] equals FacebookStandIn.UserPictureUrl().